The invoice search on the GSTR form should keep working now that the grid's columns use the names Altercode, CustomerName and CustomerGSTIN. Today it still looks them up by their old lower-case names. Matching by invoice amount also relies on an implicit conversion of the raw cell value, which can fail on some cells. Users need find and find-next to work reliably.

The find loop in frmGSTR joins the text columns (altercode, customerName, invoiceNo, Status, customerGSTIN, invoiceDate) and looks for mFindText with InStr. A row also matches when mFindText is a nonzero number equal to Val of the invoiceValue cell. The grid setup code in this form and in frmGSTR2 now refers to these columns as Altercode, CustomerName and CustomerGSTIN, and frmGSTR2's own find loop is being updated the same way. I'll use the same spelling here so the forms stay consistent.

For the amount check, I'll call Val on invoiceValue's .Value.ToString rather than on the raw object. The cell probably holds a numeric type, or DBNull on an empty row, and converting that through a string is the more predictable route. An empty value then reads as 0, and because a zero search gives False while a nonzero search cannot equal 0, that row never matches on amount. I'm leaving the text concatenation itself unchanged. Tests should check that "1500" finds a row worth 1500.00, that "0" and "ABC" match on text only, and that find-next still moves on from mFoundRow.